Two ad problems. After the app comes back from a pause, the touch timer no longer counts, so time-based exit prompts stop. A freshly downloaded icon also never reaches the registered icon-show callback. Both should work, including after repeated pause/resume cycles.

When the app resumes, the branch that may start the `wait()` coroutine probably never restarts the repeating `onShowExit` invoke, so `CurrentTouchTime` stops growing. I'll call `startTimer()` at the end of that branch. A bare call is risky: `InvokeRepeating` stacks, so a second start without a stop would double the count. So `startTimer` will call `stopTimer` first, which makes it safe to call more than once. The test should pause, resume, reset `CurrentTouchTime` to 0, advance just past 5 seconds, and expect exactly 10. That means invokes at 0 and 5 seconds and no duplicates.

For icons, the download handler hands the loaded sprite only to `HomeButtonCallBack`. I'll also pass it to `IconShowCallBack` when that callback is set. The `IconShowCallBack` setter in `ADControl` also needs work: it should send the cached sprite for the current icon source instead of null. The test should download a small PNG header, check the sprite's width, then seed the cache and confirm that re-assigning the callback delivers the same sprite.